While a snapshot's temporary images are written and merged, capture and the snapshot timer are switched off. If anything fails partway, they stay off and capture stops for good. Separately, oversized preview resolutions shrink far too much, so the preview comes out tiny.

In the snapshot branch, `acquire_capture.Enabled` and `t_Snapshot.Enabled` are set to false. The comment says every exit turns them back on, but only the normal path near the end does that. An exception while building paths, fetching the IP camera snapshot, merging or loading into `olv` skips it, and so might an early return if the block has one. That leaves both capture and the timer dead. I'll wrap the whole block in try/finally and re-enable both in the finally. That covers every exit without hunting down each failure point. The existing re-enable line at the end of the normal path can stay, since setting them true twice does no harm. A test should throw during the merge and check that both come back enabled.

In the sizing code, sc_w and sc_h are first scaled by 0.3. If either is still over 500, the code scales the already-reduced values by 0.1, which gives about 3% of the original instead of the 10% that was probably intended. I'll reload the resolution from `videoAdj.CbPreviewRes.SelectedItem` with `ReadResToInt` before applying 0.1. A test should check that a large preview resolution comes out at a tenth of its full size.